The silent-connect client code has some clutter that makes it harder to read and maintain. Message dispatch casts the incoming transport to a concrete class just to read its type, and matches on raw numbers (602, 611) instead of named message types. This hides which messages are handled and breaks if the transport is anything other than that one class. A local is oddly named `url1`, and the upload-completion handler re-checks a result it has already verified. The cleanup should leave behaviour unchanged.

Right now `processMsg` receives an `IMsgTransport`, casts it to `MsgTransport`, and switches on `msg.MsgType` against the bare literals 602 and 611. Yet it passes the original `m` on to `processGetServiceStatus` and `processRetAccount`, so the cast only serves to reach the type field. If the interface already exposes `MsgType`, which I should confirm, the cast is pointless, and it would throw for any other implementation. I want to switch on `m.MsgType` directly and use the named constants `IMsgType.ClientRetServiceStatus` and `IMsgType.ClientRetAccount`. Before I do, I need to check that those constants really equal 602 and 611, and that they are compile-time constants of a type that matches `MsgType`, so that they are valid case labels. The comments next to each case already describe what each message is.

In the setup path, `url1` is the only URL local in that block, so I am renaming it `url`. Its uses are the null check and the `Uri` constructor, and both need the new name. In the completion handler, the code already checks `e.Result != null && e.Result.Length > 0`. It then copies the result into `bytes` and tests it for null again. That inner check can never fail, so I am decoding `e.Result` directly with `Encoding.Default` and passing the string to `processData`. The else branch stays as it is.

None of this should change behaviour. A useful test would send transports of types 602 and 611 and check that the matching handler runs, send some other type and check that nothing runs, and upload a non-empty result and check that `processData` gets the decoded string.